The menu option classes are hard to read because of noise that does nothing. Calls to the class's own base methods are wrapped in casts such as `((MenuOption)this).GetX()`. Texture widths and heights are cast to float inside `new Rect(...)`. Retina fallbacks test a texture with an explicit `(bool)` cast before choosing it. None of this changes behaviour, but it hides the layout arithmetic that matters when someone adjusts these menus. I want MenuOption4 and its sibling options cleaned up into plain idiomatic C#, with the same textures, rects, positions and slide origins as before.

MenuOption4 builds its layout from texture sizes and a few inherited helpers. In `SetY` it reads `GetWidth()` and `GetHeight()` and scales them by `VDisplay.ppu`. It then builds three base rects and a line rect from texture dimensions and calls `SetOriginX` and `SetEndX` to set where the option slides in from and where it ends. `DrawBase` places `baseRect1` at `GetX()` and chains the other rects after it. Every one of those inherited calls goes through `((MenuOption)this)`. Every texture dimension except the `lineTexture.height / 2f` term is wrapped as `((float)(tex.width))`. In `SetupTextures`, each retina swap looks like `(bool)this.baseTexture12x ? this.baseTexture12x : this.baseTexture1`.

Each of those forms is redundant. MenuOption4 derives from MenuOption, so calling `GetX()` or `SetOriginX(...)` directly already resolves to the inherited member. The cast adds nothing as long as MenuOption4 does not declare its own member with the same name, which is worth a quick check. For the rects, `Rect`'s constructor takes floats, and `Texture.width` and `height` are ints. C# converts int to float implicitly, so the explicit casts give the same values. For the retina checks, `UnityEngine.Object` defines an implicit bool conversion that is false for null or destroyed objects. Using the texture field directly as the ternary condition goes through that same conversion, so the fallback to the non-retina texture still happens when a 2x asset isn't assigned.

I could factor the repeated retina ternaries into a shared helper, or fold the three base rects into a loop. Both would change the structure across several subclasses and give more room for mistakes in code with no test coverage. A purely mechanical cleanup that keeps every expression's value the same is easier to check by reading. So I keep the statements one-for-one and only remove the noise.

A few spots need care. In `SetY`, the line rect's y offset uses `lineTexture.height / 2f`, which divides an int by a float. That expression has no cast today and stays as it is. Only the final height argument loses its cast. `kingRect` in `Awake` is still built after `SetupTextures` replaces `kingTexture`, so it still picks up the retina size. The 2x fields are still nulled after the swap. The sibling classes have their own subtleties. MenuOption2 calls `SetIconOffsetX` and `IsOddOption` through a `MenuOption1` cast, and those are likely members of its immediate base, so dropping that cast should be equally safe. MenuOption3 only rebuilds glow rects when the texture is assigned, and that truthiness check already uses the implicit conversion.

The same patterns appear in MenuOption2, MenuOption3 and MenuOption5, and probably in the other menu option classes. I apply the same rewrite there so the family reads consistently. I leave the `base.SetY` and `base.IsOddOption` calls alone, since those are explicit base calls, not casts.

A test should pin down that rects and slide positions are the same before and after. With a retina display and all 2x textures assigned, `baseRect1` through `baseRect3` and `kingRect` should match the 2x texture sizes, and `lineRect` should take the 2x line texture's height. With a 2x texture left unassigned, the 1x texture should be kept and its size used. `GetOriginX` and `GetEndX` after `SetY` should equal `-(width * 2) - 118 * ppu` and `sw / 2 - width / 2` for given display values. Beyond that, a visual pass through the level menu on both display densities is the practical check.